The test for the Table 5 worksheet (第5表の付表) only checks that typing 1_1_4 recalculates the worksheet and that Table 5's own fields take over the worksheet amounts. It never checks the next step in the chain: when the wife is marked as the spouse, her spousal tax reduction on Table 1 (第1表の配偶者の税額軽減) should switch from its earlier value to the Table 5 amount. A break there would go unnoticed. The test should cover that step for a spouse heir, using figures where the two values actually differ, so the check cannot pass by accident.

At the moment the test builds its data with GoalCase, opens the Table 5 worksheet, confirms that 1_1_6 is a calculated cell that cannot take input, types into 1_1_4, and then checks 1_1_6 and the three Table 5 items: 1_1_1 from 1_2_6, 1_3_1 from 1_1_10, and 1_3_3 from 1_1_9. Nothing looks at Table 1. The reduction only matters for an heir who is the spouse, and I am not sure GoalCase sets anyone up that way, so I would rather set the state up here in the test.

I plan to start from DividedCase and take the data with MainWindow.Data. Then I open 相続人等 on KSOZK1_KIHON, pick the first entry from the modal that appears, and type 0 into C27 to mark the wife as the spouse. Before touching the worksheet I read her C302 through Heir((DB)d.T, 1). After the worksheet recalculates, I assert that the earlier value is 4620000 and that the new C302 equals S05000_T_1_5_1. Checking the earlier value keeps the starting point fixed. Asserting that the earlier value differs from the Table 5 amount proves the field really changed and was not already equal by chance. Reading C302 from the DB and not from the grid ties the check to stored data, not to what happens to be displayed.

The comment above the test needs to mention the Table 1 step as well. The existing assertions stay as they are. I am assuming DividedCase still gives the same 1_1_6 result of 10000000 after the spouse edit, which I will confirm when I run it. The save-enabled check and the reset of Modified stay unchanged.